Looking up a vendor by ID among a list of vendors crashes the process with a stack overflow instead of returning the match. The same happens for vendor authorizations, authorization statuses, ownership types, store types, local agencies, zip codes, vendor parents and communication preferences. Their by-ID helpers in `Queries` should behave like the ones that already work, such as `GetCountyByID`. Given an ID and a set of items, they should return the item with that ID. Given no items at all, they should return Nothing. A stack overflow cannot be caught, so any caller that hits one of these takes the whole application down.

Each of the nine lookups in `Queries` has two entry points. One takes a ParamArray array and one takes an `IEnumerable(Of T)`. Both hand off with `GetXByID(ID, values.AsSafeQueryable())`, expecting some other overload to do the filtering. For these nine kinds, no overload takes `IQueryable(Of T)`. An `IQueryable(Of T)` is also an `IEnumerable(Of T)`, so overload resolution binds that call back to the `IEnumerable` overload itself. The `IEnumerable` overload therefore calls itself forever. The ParamArray overload reaches it too. So every call ends in a stack overflow, whatever the arguments are.

The fix is to give each of the nine the missing `IQueryable(Of T)` overload. Once it exists, it is the more specific match for the hand-off call, and the recursion stops. Other kinds in this class, such as `GetVendorWicID` and `GetCountyByID`, probably already follow this three-overload layout, so I am filling in the gaps rather than inventing a shape. I could instead make the `IEnumerable` overload filter directly with LINQ to Objects. I am not doing that, for two reasons. It would leave these nine kinds with no `IQueryable` entry point, unlike their neighbours. And callers passing a DbSet or another query source need the filter applied as a query, not after everything has been pulled into memory.

Each new overload returns Nothing when `values` is Nothing. Next, it turns the nullable ID into a plain local `Integer`, falling back to `Integer.MinValue` when the ID is Nothing. Finally, it returns `values.FirstOrDefault(Function(x) x.ID = fID)`. Using a local `Integer` keeps the lambda a simple equality that a query provider can translate, with no nullable comparison. With the fallback, a missing ID matches nothing unless an item really carries `Integer.MinValue`. When several items share the wanted ID, the first one in sequence order wins.

There is a null-handling edge case. The hand-off passes `values.AsSafeQueryable()`, and I still need to confirm whether that returns Nothing or an empty queryable when `values` is Nothing. The explicit Nothing check covers the first case, and `FirstOrDefault` on an empty source covers the second. Either way, a caller passing Nothing gets Nothing back. The existing ParamArray and `IEnumerable` overloads stay as they are; they just start resolving to a real implementation.

Nothing else in this class has to change. It is still worth searching the rest of `Queries` for any other kind that has the two delegating overloads but no `IQueryable` one. That kind would hide the same trap, and nothing flags it before it runs.

The test should cover all nine kinds through the `IEnumerable` entry point, because that is the overload that recursed. A helper bound to `Func(Of Integer?, IEnumerable(Of T), T)` forces that binding. For each kind, the helper builds two instances with different IDs and asks for the second ID. It checks two things. First, it gets back that exact instance, by reference and not just an equal one, among items with other IDs. Second, passing Nothing as the items returns Nothing. A regression here shows up as a crashed test run rather than a clean failure, so the test mainly guards against someone removing one of these overloads later.